The menu-loading code in Ice.Core.Components is hard to read. Each place that turns a user's `menu` elements into key/name pairs goes through a chain of nested anonymous objects, with accessors like `a.a.key`, just to read two attributes. The same awkward expression is copied into four branches. I'd like this simplified so each branch states plainly that it builds a key/name pair from the `key` and `name` attributes. The returned pairs must stay the same. This is part of a wider tidy-up of similarly convoluted code.

Every branch that resolves the user's menu element ends with the same expression. It projects each `menu` element into an anonymous object holding the element and its `key` value. It wraps that in a second anonymous object adding the `name` value. A third `Select` then builds a `KeyValuePair<string, string>` from `a.a.key` and `a.name`. The intermediate objects carry nothing the final pair needs. They look like mechanical query-expression lowering with `let` clauses, and they hide a one-line intent. The expression appears four times: the direct lookup by `userName`, two fallback paths that go through a `userElement`, and the final attempt inside the try that has `catch(Exception exception)`.

I'm replacing each occurrence with a single `Select` that constructs the pair directly from `m.Attribute("key").Value` and `m.Attribute("name").Value`. I'm not extracting a shared helper for now. A straight one-line projection keeps each branch self-contained and matches the light-touch cleanup happening elsewhere, such as dropping a redundant cast and an unused `StringWriter`.

Behaviour should be unchanged. Evaluation is still deferred, and ordering follows the `menu` elements. The pair keeps the same key and value. A missing `key` or `name` attribute still throws a NullReferenceException, and it is still raised lazily on enumeration rather than inside the surrounding try blocks. That was true before as well. A test should load a menus document with several `menu` entries for a user and assert the exact sequence of key/name pairs for each lookup path.